The thumbnail size calculation in the image loader models hard-codes a 400-pixel maximum edge. The helpers already define that limit separately, so the two can drift apart. Thumbnails should take their longest edge from the single shared limit so that changing it in one place changes it everywhere.

The thumbnail size method checks whether width over height is greater than 1.0. If it is, it scales the width to 400 and computes the height with the same ratio. Otherwise it scales the height to 400 and derives the width, truncating with an int cast. ImageSizeHelper already holds ThumbnailMaxEdge with the value 400, but the constant is private, so this code can't use it and repeats the literal. I'll make the constant internal. Both classes are probably in the same assembly, so nothing wider than internal is needed. Then I'll replace all four uses of 400 with it.

I cast the constant to double before dividing, because int divided by int would truncate the ratio. Square images still take the else branch, and everything else stays the same. A test should check that a landscape image and a portrait image come out with their long edge at ThumbnailMaxEdge and the other side scaled by the same ratio.